The animation code is moving to XNA 4.0, and the build breaks while doing so. In the channel-node constructor, every call that passes a bare null when creating joint-space info no longer compiles. It should compile again, and new nodes should still start unbound with zero-scale tangents.

Right now the AnimChannelNode constructor makes nodeInfo and the four tangents (tangentInX, tangentInY, tangentOutX, tangentOutY) with new JointSpaceInfo(null). It then zeroes the tangents' scale so a fresh node adds no bezier curve. JointSpaceInfo probably has a second single-argument constructor now that takes some other reference type. If so, a literal null matches both overloads and the compiler rejects the call as ambiguous. Casting to Joint picks the overload that takes a joint, which is the one these calls always meant. Behaviour stays the same: the info starts with no joint. I prefer this to dropping or renaming the other overload, because that overload is probably there on purpose. The cast is the smallest fix, and it makes clear which overload is meant.

The same bare-null pattern appears elsewhere and needs the same cast. That includes the JointStatics scratch infos, Quad's vertOffset setup, and QuadTwoJoint's vertOffset[i].Set(null), where Set likely has the same ambiguity. Related breakage is also going in: InfoType.MAX_INFOTYPES becomes InfoType.MAX, and Quad's rendering moves to the XNA 4.0 APIs. Any other callers still need a look. A test should check that a new node's nodeInfo has a null joint and that all four tangents have a scale of Vector2.Zero, so the cast keeps the old behaviour.